The import translators that turn AutoCAD entities into Trimble VCE data use local variable names that are abbreviated, misleading or carry leftover prefixes. In the solid translator the SolidData instance is called `sold`, which reads like a typo. The same kind of naming turns up across the sibling translators for arcs, 3D polylines, lines and splines. The goal is descriptive names throughout these translators so the code is easier to read and review. Behaviour must stay exactly the same: the same coordinates, the same unit normalisation and the same entities created.

In the solid translator's `Translate`, a SolidData instance named `sold` is created. Its thickness is set from the AutoCAD solid through `UnitsTools.ToNormalizedUnit`, and its four corner points come from `GetPointAt` indices 0 to 3. The method then passes the instance to `applyLinearData` and `applyViewableData`, hands it to `target.CreateEntity` and returns the snap-in's serial number. Nothing here is broken. The problem is that `sold` looks like a misspelling of "solid" or a past-tense verb, and the object being built is the data record, not the AutoCAD solid. I'll rename it `solidData` everywhere it is used in this method. That name matches how the other translators should read, for example `arcData` in place of the `m_arcData` local, whose member-style prefix is misleading.

I'm keeping this to a pure rename. The corner points are still read in index order 0 to 3 and kept in that order, and the existing comment depends on that. Tidying up the repeated Point3d-to-Point3D construction is tempting, but a helper would mix a behavioural-looking edit into a naming pass, so I'll leave the structure alone. The `solid` variable stays as it is, since it already names the AutoCAD entity clearly. The same treatment goes to the related translators: the polyline becomes `polyline` and its vertex `vertex`, the line's points become `startPoint` and `endPoint`, and the spline's points become `controlPoint` and `fitPoint` with matching count names. I'll check every use in each method so that no stale reference is left behind.

Because nothing should change semantically, a successful build is the main check. Beyond that, a test that imports a solid and compares thickness, the four corners in order, and the resulting serial-number flow against the current output should show identical results.